The group picker UI hardcodes values that are defined elsewhere in the mod. It spells out the built-in Locked group's id "builtin:locked" and its name "Locked" in several places. It also passes a literal 32 as the maximum length when asking for a group name. Related literals elsewhere, such as the relay receipt capacity and the "0.2.3" version strings in the presence broadcast, have the same problem. If any of these values changes in its owning place, the UI silently drifts out of sync. Each value should come from a single source, and behaviour should not change.

Right now the panel checks for the Locked group with `registry.GetGroupById("builtin:locked")` and `registry.HasGroup("Locked")`. It uses those same literals when it requests `GroupRegistryMutation.CreateGroup` and when it calls `source.SetGroup`. `BuiltInGroups` already has the job of recognising the locked group through `IsLocked`, so the id and name literally live in two places. A typo in any one of them would give a row that claims the group doesn't exist, or would create a duplicate group, and nothing would catch it at compile time.

My plan is to route everything through `BuiltInGroups.LockedId` and `BuiltInGroups.LockedName`. Both name-editor paths should pass `DisplayNameSanitizer.MaxLength` to `TextInput.instance.RequestText` instead of 32. That way the input box never lets a player type more than the sanitizer will keep. I could add private constants local to this file, but that would just move the duplication rather than remove it. The owning types are the right home for these values.

`BuiltInGroups` probably needs to expose `LockedId` and `LockedName` if it doesn't already, and `IsLocked` should use the same values. `DisplayNameSanitizer.MaxLength` likewise needs to exist and be accessible. Its value needs checking: if it isn't 32, the editor's limit changes, and that should be deliberate. The same cleanup applies elsewhere. The relay path's literal 64 should become `RelayReceipts.DefaultCapacity`. `ModPresence` should broadcast `SmartContainerRoutingPlugin.PluginVersion` and compare against `PeerVersionTracker.MinimumSafeVersion`. The broadcast one is a real behaviour shift once the plugin version moves past 0.2.3, because it then reports the actual version instead of a frozen string.

Tests should pin down that `BuiltInGroups.IsLocked` is true for a group created with `LockedName`/`LockedId`. They should also show that the `hasLockedGroup` logic is unchanged: the row appears when the id exists or when no group named Locked exists. It would also help to assert that the sanitizer's maximum matches what the editor requests, and that the rebroadcast carries `PluginVersion`.